In the BusyBox wrapper, the exception factory from the internal namespace is imported under the alias "Exsce". The name is unclear: it reads like a typo and gives no hint that it produces exceptions. Anyone reading the argument guards in methods such as HashFile, HexDump and the ShellCmd family has to look up the using directive to see what it refers to. The file should refer to the factory by a name that matches the type itself, so the guards read plainly. This is a readability cleanup only, with no change in behaviour.

At the top of the namespace block, the file aliases Internal.ExFactory as "Exsce". Every public method that takes a path or command starts with a guard. If the string is null or empty, it throws the result of Exsce.ArgumentNullOrEmpty, passing the parameter name through nameof and typeof(string). HashFile and HexDump use this guard for remotePath. ShellCmd, ShellCmdAsync, ShellCmdHRes and ShellCmdHResAsync use it for cmd. The guards work, but the alias hides what they call.

The problem is only the name. "Exsce" is unclear. It looks like a garbled abbreviation of "exception", and a reader cannot tell it points to a factory. Because the target type is already called ExFactory, the simplest fix is to keep the alias but make it identical to the type name: using ExFactory = Internal.ExFactory. Each call site then reads ExFactory.ArgumentNullOrEmpty, which says plainly that an exception is built and then thrown.

I considered dropping the alias and writing Internal.ExFactory at each call. That makes every guard longer and differs from the short form the file already uses, so it loses some readability. A using directive for the whole Internal namespace would also work, but it would bring in every other internal type. That could cause name clashes with the Shell, IO and BusyBox types this file already uses. An alias scoped to one type avoids that and keeps the import just as narrow as before. An alias whose name equals its target type is legal C#. Within this namespace block, the alias wins over any other ExFactory that might be reachable through enclosing namespaces. That is fine, because it points to the same type.

Nothing at runtime changes. The calls are the same, the arguments are the same (the nameof value and typeof(string)), and the guard conditions stay as string.IsNullOrEmpty. So callers see the same ArgumentNullOrEmptyException, the type the XML docs name for HashFile. The rest of each method is also untouched: the UPath.Quote command build, the UseSu branches, and the file-existence checks.

The rename has to cover every use of the old alias in this file, or it won't compile. I see six guards. I'll search the file for "Exsce" in case it also appears in a cref or a comment. Other files in the project may use the same odd alias. Renaming them too would keep the code consistent, but that is a separate cleanup, and I would check each file on its own rather than assume. The alias is file-scoped, so this file compiles either way.

There is no new behaviour to test, and a successful build is the main check. If there are tests for the guards, they should still pass unchanged. Passing null or an empty string as remotePath to HashFile or HexDump, or as cmd to any ShellCmd variant, should throw the ArgumentNullOrEmpty exception with the matching parameter name. For HexDump, which returns IEnumerable<string>, a test should enumerate the result. If the method is an iterator, the throw is deferred until then, and that timing stays the same after the rename.